Several names in the car game's scripts say nothing about what they hold or do, which makes the code hard to follow and maintain. In DataStatic there are a suspension JointSpring called Test, a flip-bonus message method called ShowMessage2, and a floating-text object called fTextss. Elsewhere, HUD_car has a scene field called S, a distance target called shlvl and a menu method called Meniu_2. These should get descriptive names, and the game should behave exactly as it does today.

In DataStatic, the private JointSpring Test is set up in Start with damper 500 and spring 10000, and its comment already says it holds the suspension. ShowMessage2 is called when flip is 1 or 2. It plays the air-time bonus sound, adds 200 to coin_Hit and Meniu_all.coins, spawns the floatingText prefab and resets flip. Its sibling ShowMessage and CarScript3D's ShowMessage use the same throwaway local fTextss. None of these names tells a reader what the thing is. The HUD_car names (S, shlvl, Meniu_2) have the same problem.

I am going with a pure rename: suspension, ShowFlipMessage, and floatingText for the local everywhere it appears. Because this is only a readability cleanup, I am not merging the two near-identical message methods or pulling out a helper. That would change structure and is better done as its own task. ShowFlipMessage is public, so I still need to check whether anything outside DataStatic calls ShowMessage2, SendMessage by string included, since a string call would fail quietly at runtime rather than at compile time. In HUD_car I am renaming S to lastPlayedScene, shlvl to nextLevelDistance and Meniu_2 to UnlockNextWorldMenu, and updating the call site under showUnlockNextWorld.

Behaviour must stay identical. There are no new branches or values, so the edge cases are only leftover references to the old names. A test or manual check should confirm the following:
- A flip or backflip still awards 200 coins, plays the bonus sound, shows the floating text and resets flip.
- The HUD distance label still shows the same target, (oldlevel + 1) * 150 below level 6 and otherwise 900 plus 200 per extra level.
- The unlock-next-world menu still appears.